After a geofencing zone import is saved, the completion handler on the shared web service keeps firing for this screen even after it is closed. This causes stale or duplicate handling of later save completions. A save's completion should be handled only by the import that started it, and nothing should run once the screen is gone.

Right now the import path calls SessionData.Service.ManageGeofencingZonesAsync(zonesDataSet) with no user state. That service object lives in SessionData, so it probably outlives this form. The teardown code unhooks MapsManager_GeoFencingZoneEvent but leaves OnManageGeofencingZonesCompleted attached. A closed instance then keeps reacting to every ManageGeofencingZonesCompleted, including saves started by other screens or by a new instance. Because no state is passed, the handler also has no way to tell which import's completion it is receiving, and it is the handler that stops the import operation.

I'll pass the existing state object as the userState argument so the completion carries it back. I'll also unsubscribe OnManageGeofencingZonesCompleted in the same cleanup block that removes the map event. The handler probably still needs a look to check e.UserState against its own state before acting. A test should show that, after the form is closed, a completed save does not invoke the handler. It should also show that a completion raised by a different caller is ignored.